Many source files in the WPF scheduling code carry using directives for namespaces they no longer reference. Examples are grid, layout, ribbon, drag-drop, localization and services namespaces. This clutters the files and hides their real dependencies. The unused imports should be dropped without changing behavior.

In this file the header imports DevExpress.Xpf.Collections, DevExpress.Xpf.Grid, DevExpress.Xpf.Layout.Core, DevExpress.XtraScheduler.Localization and DevExpress.XtraScheduler.UI. Nothing in the file appears to use them. The same pattern shows up across the scheduling sources. Examples are DevExpress.Xpf.Scheduling.Dragging, MiscHelpers, DragDrop and Operations, plus DevExpress.Xpf.Ribbon and DevExpress.Xpf.LayoutControl, and the XtraScheduler Services namespaces. These probably remain from earlier refactoring. I only remove using directives. The remaining imports, namespace declarations and code stay as they are, so the change stays mechanical.

The main risk is extension methods or type names that resolve only through one of these namespaces. The XAML-related imports such as System.Windows.Markup stay because they may be needed. In files with #if SL blocks, the directives inside the conditional branches need care. Only the unused DevExpress.Utils.Controls import under the non-SL branch goes. There is no behavior to test. A clean build of every affected project, including any conditional configurations, is the check, along with confirming that no new ambiguity or missing-type errors appear.